When a record is saved or sent, its modification time goes into the status row and the send log as a native date-time value. Every other timestamp written there, such as the send time, goes in as "yyyy-MM-dd HH:mm:ss" text. The result is mixed storage, and the send report that reads these rows back probably does not show the modification time as the plain text its other columns hold. Both writes of the modification time should use that same text form, so the stored values and the report's columns are consistent.

Today the record's status row and its log entry each bind `ModifyDate` as `new OdbcParameter("idmr_kiedys", OdbcType.DateTime)`. Every neighbouring value except the log's year and number, which are bound as `OdbcType.Int`, goes through `Parameter(...)` as a string. That includes `RegistDate` formatted with `DATE_FORMAT` and the log time built from `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. So `idmr_kiedys` is the one field whose form depends on how the ODBC driver renders a typed DateTime. Probably that differs from the text form used elsewhere and differs between runtimes. The send report then reads back something other than the string its other text columns give.

I'd rather format `ModifyDate` myself than keep the typed parameter and convert on the way out. Every reader would otherwise have to know about the exception, and the log already stores its own time as text. I'm adding a `DATE_TIME_FORMAT` constant beside `DATE_FORMAT` and `HOUR_FORMAT`, and using it in both places that write `idmr_kiedys`. I'm also using it for the existing `DateTime.Now` literal so the pattern lives in one place.

Edge cases: the text drops fractions of a second, which the typed value might have kept. Any code that compares `idmr_kiedys` with a time at sub-second precision still needs a look. The `:` in a custom format is the culture's time separator, and `HOUR_FORMAT` has the same culture dependence already. I'll leave that alone but keep it in mind. Any query that filters or sorts on `idmr_kiedys` as a date type also needs checking, though the zero-padded form still sorts correctly as text. A test should add and save a record and list it in the send report. It should then assert that every visible text column in the first row holds a string, leaving the `opis` column aside.